In the model storage sample, the code that formats elements and mesh data for display spells out fully qualified type names inline. Element lists and the culture used to format numbers are written with their full namespace paths in method signatures, list constructions and every number-to-text call. This makes a sample meant to be read and copied noisier than it needs to be, and it is inconsistent with the rest of the file, which relies on imported namespaces. The aim is tidier, readable code with exactly the same output and behaviour.

Right now the file imports System, System.Collections.ObjectModel, System.ComponentModel, System.Linq, System.Runtime.CompilerServices and System.Text, but not System.Collections.Generic or System.Globalization. So every use of a generic list is written as System.Collections.Generic.List, and every use of the invariant culture is written as System.Globalization.CultureInfo.InvariantCulture. That long form appears in the signatures of GetElementsString and GetCoordinatesString, in the element-loading handler that wraps a single loaded element in a list (or passes an empty one when the storage returns null), and four times in the mesh-definition display, once each for vertices, normals, indices and edge indices.

Nothing is broken. The trouble is readability. This is sample code whose job is to show how to use the model storage API, and the namespace noise hides the interesting parts. The ternary in the element handler is particularly hard to scan, because it has two fully qualified list constructions in one line that already holds a method call with three arguments.

The fix is to add using directives for System.Collections.Generic and System.Globalization at the top, next to the existing ones and in alphabetical order, and then shorten each qualified reference to List and CultureInfo. One option would be a type alias, but that would be odd for such standard types. Another would be to leave the signatures qualified and shorten only the call sites, but that would just keep the inconsistency. Plain namespace imports match how the file already treats Linq and Text.

I have to make sure the new imports cause no name clashes. System.Collections.ObjectModel is already imported, and it has types such as Collection and ReadOnlyCollection but no List, so List should still resolve cleanly to the generic one. CultureInfo is a distinctive name, although I should still check that no project type or SDK namespace in scope declares a List or CultureInfo of its own. If one does, an unqualified name could bind to it or become ambiguous. Partial qualification is not a concern here, because every reference I'm touching was fully qualified from the root.

Behaviour has to stay identical. The culture comment explains why InvariantCulture matters: it keeps '.' as the decimal separator, so the output isn't confused with the commas between values. That argument is unchanged, and only its spelling gets shorter. The element handler still turns a null result into an empty list, so "No element" is still printed. The withCount flag passed as false is left alone.

As for testing, compilation is the main check. Beyond that, a quick run of the element and mesh-definition commands should show that output is unchanged: mesh coordinates still use '.' decimals and still group in threes, and a missing element still prints "No element". It would also be worth running the mesh display under a culture that uses a comma decimal separator, to confirm the invariant formatting still applies.